Exporting a fitted scan breaks under Mono. The generated GDAL batch file fails to run when its path contains spaces or backslashes. When the output's SRS already matches the wanted one, the dataset stays open, so its software tag is never written and the file stays locked. Export should finish cleanly.

In the SRS-check path, the GDAL dataset is opened and its spatial reference is compared against srsWanted. When ConsistentSRSs says they match, the method returns true without disposing the dataset. Closing the dataset is what writes the software tag and releases the file, so on that early return the tag is probably lost and later steps could find the file still held. The fix is to dispose the dataset right before returning true. I still need to check whether the other return paths already close it.

For the command processor, the code builds the arguments as "/c \"" + BatchFile + "\"". The caller already passes BatchFile quoted, so the extra quotes cancel the caller's and leave the path bare. Mono's argument parsing then treats the backslashes as escapes and mangles the path. So I'll pass "/c " + BatchFile and rely on the caller's quoting. I'll confirm every caller quotes it. A test should run an export into a folder whose name contains a space, then assert that no message boxes appear and that the outputs and the verify image are written.